Three interaction tests (door, socket, board) each repeat the same two-step check that a sound keeps playing a frame later instead of restarting. The copies could drift apart in wording or behaviour. I want the check to live in one shared place that every test uses the same way.

In InteractionTests, the door test, the socket test and the board test each finish the same way. They advance one more Frame() and then assert that the AudioSource's time is above 0f, with the message "the sound should play on, not start again". The sources are door.zvuk, socket.zvuk and board.item. The intent is to show that an interaction which has already started its sound does not restart it on the next frame. Copying this three times invites drift, and the reasoning behind it gets lost in the repetition.

The Scene base class already has small assertion helpers like Gone and Present, so I'll add a protected static PlaysOn(AudioSource) beside them. It does the frame step and the assertion with the same message, and each test calls it. Keeping Frame() inside the helper matters. The check only makes sense after a frame has passed, so a caller shouldn't be able to forget that step. Behaviour stays identical: same frame count, same comparison, same message. The existing tests are enough to cover it.